When a person moving to safety on the wings waits behind others, their stopping distance keeps growing for as long as they wait. After a long queue they can declare arrival far short of the goal. The stopping distance should stop growing at a sensible limit.

Right now, while an enabled navMeshObstacle is in contact, each frame eases agent.speed down toward about 0.5. Each frame also adds agent.stoppingDistance * Time.deltaTime to agent.stoppingDistance. That is growth in proportion to its own size, which means exponential growth with no bound. The existing comment already admits there is no cap. So a person stuck behind others for many seconds can end up with a stopping distance large enough to count as "arrived" nowhere near the safe spot.

I'll keep the same growth rule, so short waits behave as they do now, and clamp the result with Mathf.Min at 1.0. That still leaves some slack for queue arrival without letting it run away. I prefer a clamp over dropping the growth entirely, because the growth is what lets people behind a blocker stop. One edge case: if stoppingDistance already starts above 1.0, the clamp pulls it down to 1.0. Whether any agent starts that high still needs a look. A test should hold an obstacle contact over many frames and check that stoppingDistance never goes past 1.0.